One test forces the overlay (TDR) and tiled display modes on while two units are attached, although the application never offers those views with several units. It checks that each unit's trace is drawn in that unit's own colour. This ties the suite to a state no user can reach, so valid changes to how those views handle several units could fail it. The suite should cover only configurations the application actually allows.

The test `OverlayAndTiledViewsDrawEachUnitsOwnTrace` opens a `MainWindow` with `new Instrument(2)`. It fills unit 0 with a sine and unit 1 with a flat 500, and gives unit 1 a distinctive DSO colour through `SetColor` and `SetupPens`. It then sets the static `frmDSO.Disp.DisplayMode` to 4 and then 5 and renders `DisplayBody`. Finally it asserts that between 1 and 3 rows of `DataDSOArea` contain that colour. Its own comment admits these views are not offered with several units and that the mode is set by hand. So it pins rendering behaviour for a path the UI cannot reach, and it would block any simplification of the overlay and tiled drawing that assumes a single unit. It also writes static display state and restores mode 3 only at the end. If an assertion fails part-way, that leaks into later tests.

I could rewrite it to run those modes with one unit, but overlay and tiled drawing with a single unit is probably covered elsewhere, and I should check that before relying on it. The cleaner move is to delete the test outright. The neighbouring tests, such as the .msd save/reopen one, are unaffected. I should check whether any helpers or usings (`Color`, `Enumerable`, `Render`) become unused after the deletion, but they are probably still used by other tests in the file.